The localisation registration for mod preferences is confusing to read. The tuple element that holds each setting's French name is called "Essence", while every comment and doc line around it says "Nom français". Callers building the dictionaries have to guess what "Essence" means. The term-adding helper also takes the language source by reference, which suggests it might swap the source out from under the caller. I want the French name to be called French wherever these tuples are declared, and the source passed plainly. Registered terms and their texts must stay exactly as they are.

Register takes a category, its English display name, and a dictionary from entry identifier to a tuple of French name, English name and English description. It then adds terms for groups, for the name and description of each entry that has text in the dictionary, and finally for the category name, which the early return checks for. Each term goes through Add, which skips terms that already exist. The first tuple element is named Essence. That reads as a different concept even though the param docs and the other file's summary both say it is the French name. Add also declares its source parameter as ref LanguageSourceData, so every call site writes ref source.

I am renaming the element to French in the Register signature, in the TryGetValue out declaration, and at the text.French reads. I am also renaming the deconstructed group local from essence to french. Tuple element names are not part of the type's identity, so the dictionary in SwarmKit.ModMenu.Services would still convert. I rename it there too, so the declaration and the documentation agree. For ref, LanguageSourceData is probably a reference type, so the helper can mutate it without ref. Before I drop the keyword, I need to confirm that Add's body never assigns to source itself, because that is the only case where ref changes behaviour. If source is also declared as a local that the compiler treats as read-only, dropping ref removes a needless constraint.

Nothing observable should change. Term keys, the French and other-language texts, the skip-if-present logic, and writing the category name term last all stay the same. A test should register a category twice and check two things: the second call adds nothing, and each entry's Name and Description terms carry the French name for French and the dictionary text for other languages. Any other callers of Register should be checked so they still compile.